Several base-library methods fail on ordinary inputs. Int32 TryParse throws OverflowException for numbers that fit in a long but not in an int, such as "3000000000", when it should simply return false. File.WriteAllText with an empty string and File.WriteAllLines with an empty array throw ArgumentNullException instead of writing an empty file. Stream reads with a count of zero should return 0 right away. Callers depend on these contracts: TryParse must not throw, and empty content is valid content.

The int TryParse parses through NumberParser.ParseLong and then narrows with Convert.ToInt32. The comments already admit that Convert.ToInt32 throws OverflowException for a long outside -2147483648..2147483647, so any input the 64-bit parser accepts but an int cannot hold makes TryParse throw. I want a check of resLong against MinValue and MaxValue that returns false before the conversion. That is cleaner than catching OverflowException around Convert.ToInt32, because the bounds are known up front. The parser path stays as it is, and values that even the long parser rejects still return false there. I need to check that result is assigned before the early return, since it is an out parameter.

WriteAllText rejects input with String.IsNullOrEmpty, and WriteAllLines rejects input when contents.Length == 0. Both turn an empty input into ArgumentNullException, which is the wrong exception and stops a caller from writing an empty file. I narrow both checks to null only. The StreamWriter opened with append false then truncates or creates the file, and an empty input leaves it at zero length.

In the read method, after the m_canRead check, I return 0 when count is 0. That way the buffer is never pinned at buffer[offset], which probably fails when offset equals the buffer length, and the native reader is never called for nothing. The ordering keeps NotSupportedException for streams that cannot read. Tests should cover "3000000000" and "-3000000000" returning false, the exact bounds parsing, an empty string and an empty array producing an existing empty file, and a zero-count read at the end of the buffer returning 0.